Tidy small bits of leftover clutter in the label-definition view code. There is a stray double semicolon, an unused local in the paste loop, and a redundant string cast on clipboard elements. The goal is cleaner code with no change in behaviour.

In convertDataGridViewToLabelDefine the assignment of DataGrid to dg ends with an extra empty statement, which is harmless noise. In the paste loop, each iteration reads dg.Items[r] into a local d that nothing uses. The Index check that stops pasting goes through DataGridViewHelper.GetValue instead. The call to setClipboardDataToLabelDefine also casts clipElems[i] to string. That cast is only redundant if clipElems is already a string collection, such as a string array from a Split, so I need to confirm its declared type before dropping it. If it turns out to be an object list, the cast has to stay.

None of this should change behaviour. Reading Items[r] has no effect the loop depends on, and the DBNull break and the clipLength and Items.Count bounds stay as they are. No test needs to change. A paste test should still show that lines land on consecutive rows and that pasting stops at the first row without an Index.